On the stock reorder page, pressing create orders with no rows ticked orders too much. The page shows a filtered list, yet the action goes by every row on the loaded page, including products that are not listed, such as one whose stock already sits above its reorder point. With nothing ticked, create orders should cover only the rows currently listed, so that what the user sees is what gets ordered.

Right now CreateOrdersAsync builds its lines from page.Rows and keeps a row when selected is empty or holds that row's ProductUid. So an empty selection takes in every row of the loaded page, not only the ones showing. The view model already keeps a filtered sequence behind the list, and that is what the user is looking at. When nothing is selected I want to use filtered. When something is selected I keep the current path through page.Rows filtered by selected, because a tick is an explicit choice. I should probably check that a tick can't land on a row that is hidden. The later steps stay as they are: drop rows whose SuggestedQuantity.ScaledUnits is not above zero, then map to ReorderOrderLine.

The test needs two products with levels saved at minimum 10, reorder point 20 and quantity 30. One has opening stock of 18 and the other has none. It then waits until the list holds the stocked-out product and checks that it does not hold the stocked one, so the list visibly leaves the first out. Neither product has a supplier, which makes OrdersNotPlaced a clean way to read what was attempted. After create orders runs, I assert it holds exactly one entry and that the entry starts with the product that was on the list. That shows an unlisted product is no longer pulled in.